The Excel import/export helper is hard to read and maintain because its local variables carry meaningless names: `num`, `num2`, `num3`, `flag`, `text`, `sheetsIndex`, and a second loop variable `dataGridColumn2`. This makes it easy to mix up header columns, row offsets and data columns when changing the sheet-reading or grid-export logic. I want these locals renamed so each name says what it tracks. Behaviour must stay exactly the same: the same cells read and written, the same column names produced, and the same loop termination.

Right now the worksheet lookup copies `m_workbook.Worksheets.Count` into `sheetsIndex` and then into `num` before looping from 1 to it. `GetName` de-duplicates a column name. It uses `num` as the result of `dt.Columns.IndexOf`, `num2` as a suffix counter, and `text` as the original name. While the index isn't -1, it appends the counter to that name. The sheet-to-DataTable reader uses `num` as the number of header columns it has found, `num2` as the offset of the current data row from `DataY`, and `flag` to record whether any cell in the row was non-empty. The grid export uses `num` for the header column position, `num2` for the sheet row, and `num3` for the data column.

The problem is purely readability. The same name `num` means four different things across these methods. Inside one method, `num` and `num2` track unrelated axes: columns in one case, rows in the other. That is exactly how someone editing the reader ends up offsetting a row by a column count.

I'll give each local a name that matches its role. The sheet count becomes `count`, and I drop the redundant intermediate copy. In `GetName`, the locals become `index`, `counter` and `baseName`. In the reader they become `columnCount`, `rowOffset` and `isData`. In the exporter they become `headerColumn`, `rowIndex` and `columnIndex`. The inner loop variable `dataGridColumn2` can simply be `dataGridColumn`: the earlier foreach over `dg.Columns` that uses that name has already closed by then, so C# scoping allows the reuse.

I'm deliberately not restructuring anything else. `headerColumn` still starts at 0 and is immediately incremented, and I'll only update the comment that explains the 1-based start. I could fold that into an initialiser of 1, but that goes beyond a rename, and keeping the statements identical makes the review trivially checkable. The `+ ""` null-to-empty idiom and `string.Concat` for DBNull also stay as they are.

The edge cases are all about preserving behaviour exactly. In `GetName`, the suffix sequence must still start at 1 and rise until a free name is found. In the reader, the header loop must still stop at the first empty cell. It must still read from `TitleX`/`TitleY` when `isTitleColumn` is true and from row 1, column 1 otherwise. Data rows must still be read at `DataY + rowOffset` and `DataX + i`, and the row loop must still end on the first all-empty row. In the exporter, the header goes in row 1, data starts at row 2, and only visible columns are written, packed contiguously. Each rename has to be applied to every use within its method. A missed one would either fail to compile or, worse, bind to a same-named outer variable. I'll check each method's `text` usages, because `text` stays as the per-cell local in the reader.

Since nothing else in the project changes, a test should pin down the outputs rather than the names. Several cases should hold. `GetName` on a table that already has "A" and "A1" should return "A2". Reading a sheet with a header row and two data rows followed by a blank row should yield exactly those columns and two rows. Duplicate headers should get suffixed names. Exporting a grid with a hidden column should produce contiguous visible columns, with headers in row 1 and data from row 2.